In the routine that applies the display power-saving value to the ticked stations, the local variables have opaque names: the per-row station object is called COBN and the loop variable for the station list is COBNClient. Readers keep mixing up which one holds the row being submitted and which one is the list entry being compared against, and that makes the MAC-matching logic harder to review. I want both names to say what they hold, in both the assigned-list branch and the scan-list branch. Behaviour, sends and error reporting must stay exactly the same.

The method builds one NetUSBServers object before its loops. For each table row it overwrites that object's Name from cell 1, IP from the text in cell 3 via CommFun.IPAddress2Uint, and MAC from the raw data in cell 5 via Convert.ToUInt64. If the row is ticked, it walks either m_AssignedNetUSBServers or m_ScanNetUSBServers looking for an entry with the same MAC. On the first match it calls SetDisplayPowersavingValue with the row object and bytes[0], sets flag and breaks. If nothing matches, it appends the row's name, formatted IP and formatted MAC to m_Error_NAME, m_Error_IP and m_Error_MAC.

Nothing here is broken. The trouble is the names. COBN and COBNClient look like two spellings of the same thing, and their meaning is unclear. Yet one is the scratch object refilled from each row and the other is the candidate from the station list. In a comparison like COBNClient.MAC == COBN.MAC you have to stop and check which side is which. That matters most at the send: the row object is what gets passed, not the list entry. A reviewer could easily suspect that is backwards.

I'll rename the outer object rowStation and the foreach variable listedStation, and use those names in both branches. The two branches are near-identical copies that differ only in which list they search. One option is to merge them into a helper that takes the list as a parameter. That would be a real structural change to the control flow, and the request is only about readability of names. I'll keep it as a pure rename so the behaviour is obviously unchanged and the diff is easy to verify. Another option is to allocate a fresh object per row instead of reusing one. That could affect what SetDisplayPowersavingValue receives if it keeps the reference, so it is also out of scope. The existing comment already says the object is reused for every row, and that stays accurate.

There are no edge cases that change. Unticked rows are still parsed but never looked up or reported. A bad MAC string in cell 5 still throws from Convert.ToUInt64 as before. The error lists are still cleared at the top, and the break still limits each ticked row to at most one send. I need to be careful to rename every occurrence: the declaration, the allocation, the three field assignments, the comparison, the send argument and the three error-list additions. I need to do this in both branches so no stale COBN reference is left to break the build. Both names are locals, so nothing outside this method refers to them and no other file needs touching.

Because this is a rename of locals only, the compiler is the main check. If it builds with no reference to the old names, the logic is the same.

A test worth having, if one exists or can be added around this method, should pin down three things. First, a ticked row whose MAC appears in the searched list produces exactly one call to SetDisplayPowersavingValue, carrying that row's name, IP and MAC and the first byte of the value. Second, a ticked row with no matching MAC lands in all three error lists with correctly formatted IP and MAC. Third, unticked rows produce neither a send nor an error entry. Running it against both the assigned and the scan list covers both branches.